The two auto-game tests, the line drive to centre and the home run, each copy the same setup: wait for the batting state, press the auto button, force a ball type, try up to five balls in play, then clear the debug flags. Only the check on each ball differs. The flags are cleared only when everything passes, so a failed assertion can leave the forced ball type set. The attribute on the second test is also mis-indented. I want the shared flow written once, the flags cleared even when a test fails, and the same behaviour in both tests.

Both tests open a Scene, take the ball from baseBallManager.CBALL() and run everything inside Player.NoExceptions. Inside, each waits up to 30 seconds for MATCH_STATE.TOOTA and sends "send menu5 OnClick" to hand batting to the AI. It then sets ball.m_BallDebug to true and m_debugballtype to a fixed entry of the hit ball table: 6 for the single to centre, 2 for the home run. After that it loops at most five times. Each pass waits up to 900 seconds for MATCH_STATE.HIT and then judges the play, and the test asserts that one pass succeeded. The two tests differ only in the ball type and in how a play is judged. The line-drive test waits for JUDGEMENT_EVENT and checks for BOUND or SAFE, a bounced ball and a batter-runner who is not out. The home-run test reads the attacking team's inning score, waits for the judgement, and counts only a HOMERUN whose score went up.

The cleanup is the real defect. The two lines that reset m_BallDebug and m_debugballtype come after the NoExceptions call, so if that call throws they never run. A failing test can then leave the ball forcing a hit type. Whether this leaks into later tests depends on whether Scene disposal rebuilds the ball, which I still need to check. Either way the reset belongs in a finally block. Because of the duplication, that fix would also have to be made twice.

My plan is one static helper that takes the ball type and a Func<BallCtrl, bool> for the per-play check. It owns the Scene, the NoExceptions wrapper, the auto button, the flags, the five-try loop with its wait for HIT, and the final assertion. The flag reset moves into a finally around the NoExceptions call, still inside the using block, so it runs before the Scene is disposed. Each test becomes a comment plus a lambda. The wait for JUDGEMENT_EVENT stays inside each lambda rather than the helper, because the home-run test must read the score between HIT and the judgement. If the helper waited for the judgement itself, that score reading would come too late. Using System is needed for Func.

I also considered passing a predicate that runs after the judgement together with a separate "before" hook. That would split a small piece of logic across two callbacks for only two callers. One callback that runs from HIT onward keeps each test's sequence readable in one place.

Edge cases stay the same. The loop still stops at the first play that holds and gives up after five. The lambdas can still assert inside, so a wrong score on a real home run fails at once instead of counting as "not held". The home-run lambda returns false for any other judgement so the loop moves on. The line-drive lambda returns the same compound condition as before. The timeouts (30, 900, 60) are unchanged. The mis-indented [Fact] on the second test is corrected as part of the same rewrite.

No other files need to change. These are still the same two tests, and they should pin down the same facts. For ball type 6, a bounced line drive to centre ends with the batter safe and not out. For ball type 2, a home run raises the attacking team's inning score. After the rewrite I would run both tests, and also force one to fail, to confirm that the debug flags are cleared on the failure path.